The HUD code no longer builds against the current gameplay code: its unqualified references to the player behaviour-tree blackboard and the pet type no longer resolve to the PelnoTra types they mean. The HUD also lacks a colour entry for help-say text and a named "no flags set" attack result that other code wants. The HUD should build, and the selection code and attack-colour checks should keep working as before.

Right now the HUD reads the local player's display select code by taking `controller.blackboard` as a `PlayerBT.Blackboard`, and the can-attack colour check treats only `Pet` and `Player` entities as attackable candidates. Those bare names probably no longer resolve to the PelnoTra types, most likely because another `PlayerBT` or `Pet` is now in scope. Other call sites across the UI and mission code are being changed to say `PelnoTra.PlayerBT.Blackboard` too. I'll fully qualify both names here rather than add a using alias. An alias could clash with whatever now shadows these names, and spelling the namespace out matches the other files.

I'm also appending a help-say member at the end of the colour enum. Putting it last keeps the values of the existing members unchanged. Any table or switch indexed by that enum still needs a look, so the new value gets a colour. Separately, I'm giving the default combat result a named `uint` constant cast from `CombatMsgType.Default`, so callers can pass "no flags set" without repeating the cast. Neither step changes existing behaviour. A test should check that the HUD compiles. It should also check that pets and players still go through `IsCanBeAttackMainTarget` while other characters still get false, and that the display select code is still read from the blackboard.